The 2FA device page can't be opened via PageManager.Launch because launching finds pages by their registration, and this page has none. Its backup-code option also leads to the backup-phone method instead of the backup-code entry. The page should launch and offer the right fallback.

Today SSO2FADevice inherits SSO2FACommon and builds its alternative-method buttons through ButtonFor2FAMethod. Pages are located for PageManager.Launch by a PageInfo attribute, and this class carries none, so launching the 2FA device page probably fails to resolve it. I'll annotate it with ModulePages.e2FADevicePage under ModuleLauncher.SSO2FA using PageTemplateType.StackUp1_2, matching its siblings SSO2FASMSPage and SSO2FABackCode. Declarative registration keeps the lookup consistent across all pages instead of hand-maintaining a table.

Separately, the field named backCodeButton is built from MethodOf2FA.BackupPhone, which contradicts its name. It should use MethodOf2FA.BackupCode. The SMS page has the same naming mismatch with PASSWORD and needs the same fix. A test should launch e2FADevicePage through PageManager and assert it resolves to SSO2FADevice. It should also check that the backup button's method is BackupCode, and that focus and click handlers still work.